A node that is scaled or rotated isn't placed where the engine thinks it is. Rotation seems to be treated in the wrong unit. Changing a node's anchor point or content size doesn't update its cached transform. As a result, a scaled or turned menu item doesn't respond to clicks where it is drawn. Node transforms should match what appears on screen, so hit-testing works for any scale or rotation.

In the dirty branch of the node's transform computation, I start from a translate by TransformAnchor in some cases. I then append translate by Position, rotate, scale and translate by minus TransformAnchor, each with this.transform.Concat(next). If Concat means "apply this, then the argument", as it probably does, a point gets the anchor shift first and the minus-anchor shift last. That is the reverse of what I want: un-anchor, scale, rotate, move to position, re-anchor. Translations commute, so a plain moved node looks right. The error only shows once scale or rotation is involved, which fits with just those menu items mis-hitting. Rotation is also passed straight to CGAffineTransform.Rotate, but Rotation is probably in degrees, as the test's quarter turn of 90 suggests, while Rotate probably expects radians. Separately, the AnchorPoint and ContentSize setters recompute TransformAnchor but never set isTransformDirty, so a stale transform survives. That may also apply to the TransformAnchor setter, which still needs a look.

I'll prepend each step instead of appending: next.Concat(this.transform). That keeps the existing sequence of steps readable and fixes the order without restructuring. I'll convert Rotation with Rotation / 180 * PI, and mark the transform dirty in both setters. The ContentSize setter has no equality check, so it always dirties, which is harmless. A test should click a menu item scaled about the window centre and one rotated 90 degrees, at points inside and outside the drawn bounds, and check which callback fires.